When a player leaves a paused game through the pause menu's Menu button, or cancels the Pro upgrade window, the standby scene loads with the game still frozen (time scale stuck at zero). Leaving either way should resume normal time.

Right now onMenuHandler in GameSceneGUIReciver dispatches EXIT_PLAY_GAME_EVENT and asks for the standby scene load. The pause that the Pause button set is never undone, so Time.timeScale carries over into the next scene. onCancelHandler in UIGameProWin has the same gap. I could reset timeScale in the standby scene's startup, but that spreads the fix away from its cause. Calling GameAttribute.gameAttribute.Pause(false) in each exit handler keeps pause and unpause paired where the game is left. In onMenuHandler I do it first, so EXIT_PLAY_GAME_EVENT listeners already see an unpaused game.

The tests in this file should pin down both things at once. After Pause then Menu, and after Pro then Cancel, they assert the tuple ("StandByScene", 1f) against (LastLevel, Time.timeScale). A leftover zero would then fail the test even when the scene name is right. Separately, onPlayLifeCountTimeCompleteEvent uses PlayLife<=5, which can push lives past five. I'm tightening it to <5, with a StartTests case covering lives already at five.